The main game UI manager tracks which camera preset is active in two public fields named `i` and `j`. Nothing tells a reader that one is the truck camera view and the other is the excavator view, and the doc comments have to explain it. The file also has small blemishes: a misspelled region header ("statemenrts") and a stray double semicolon in the seconds calculation. I'd like these cleaned up so the camera-toggle code reads clearly on its own. The truck and excavator buttons must keep switching between exactly the same views as they do now.

Right now `TruckCameraClicked` flips `i` between 1 and 2. Going to 2 sets the `RCCCarCamera` distance to 23.49 and height to 6.3. Going back to 1 restores 12.8 and 7.53. `ExcavatorCameraClicked` steps `j` through 1, 2, 3 and back to 1, setting a fixed local position and Euler angles on `excavatorCamera` each time. Both counters are public, hidden in the inspector, and start at 1. The logic works. The only problem is that single-letter names look like loop counters, so anyone reading the class has to rely on the summary comments to know what they are.

I'll rename the fields after what they represent: `truckCameraView` and `excavatorCameraView`. Every comparison and assignment in the two click handlers changes with them, along with the summary comments that mention them by name. I'll also re-wrap the excavator summary so it stays a reasonable width. I considered swapping the integers for an enum or an index into an array of presets, since the repeated if/else blocks hint at that. But that changes the structure and possibly the public surface, and the goal here is readability with no change in behaviour. A plain rename is the smallest step that fixes the naming. While I'm in the file, I'll fix the "Import statemenrts" region typo and drop the empty statement after the seconds line. Both are cosmetic and don't change what the code does.

Because the fields are public, other scripts or UI event bindings could read `i` or `j` directly. Before renaming I need to search the project for such references, and I expect to find none. I also need to remember that Unity serializes public fields even with `HideInInspector`. Any value stored in a scene or prefab under the old names won't carry over, and the fields will fall back to their initializer of 1. The stored values are probably 1 already, since nothing in the inspector exposes them. That's worth a quick look, though, because a mismatch would make the first click do something unexpected. The time label's GetInt versus GetFloat note is untouched by this work.

I'm deliberately keeping the branch structure, including the `else if` on the last case. Any value outside the expected range still does nothing, the same as today.

A test should pin down behaviour as it stands. Starting from the default, one truck click should give distance 23.49 and height 6.3, and a second click should restore 12.8 and 7.53. Excavator clicks should cycle through the three position and rotation pairs in order and return to the first after the third click. The counters should end up with the same values the old `i` and `j` would have held.